When I drag a ship from a fleet in the starmap hub onto the new-fleet drop zone, the new fleet gets the first ship of that type from the source fleet, not the one I dragged. The exact ship I dragged should move, since same-type ships can have different loadouts and states.

Right now the drop handler builds the new StarFleet and fills it by calling GetByType on the source fleet, passing the item's count and its ship data. So it picks ships by type, not by instance. The existing comment says count is always 1 for real ships, so one ship of that type moves. But when two ships share a type, whichever one GetByType returns first goes, and the dragged one may stay behind. The fleet item already knows its own ship through getShip(), so I'll put exactly that instance into the new list. I'll leave the lookup by type alone and not try to make it tie-break better.

The test should place a second ship of the same prefab and loadout into the first fleet and drag that twin. Then it should check that the original ship is still in the fleet and the twin is gone. Driving the drag from a test needs the FleetItemDragHandler on the fleet item template to be registered where the template's expected component types are listed.